When Select Check is used from the reports (or tasks) screen, the chosen check runs but its results screen does not come up properly. The user expects the check's locations listed, a Next button (not Exit), and Repeat Check and Jump to Next Check usable, as after any run.

RunSingleCheck currently does nothing but call ReExecuteCurrentCheck inside DispatchAndCatch. As the doc comment I'm writing puts it, RunCheck makes the check results screen before a run, and RunTest switches off the run controls. The single-check path does neither of the paired steps. So when the user starts on the reports or tasks screen, the view is never switched to CurrentViews.CheckResults. The controls RunTest disabled probably stay off, which is why the button would still read Exit and the menu items stay greyed. I want to mirror what RunCheck does rather than route through it, since RunSingleCheck deliberately runs only the current check. So I call MakeScreen(CurrentViews.CheckResults) first, await the re-execution, then call EnableTestRunControls. If the re-execution throws, DispatchAndCatch catches it, and whether the controls end up on in that case still needs a look.

A test should open Reports from the select menu, then choose NumCharacters. It should assert the model's CurrentView is CheckResults and the match list is populated and visible. It should also check ErrorNavigation is enabled with its button reading "Next", and that repeatCheckMenuItem and jumpToNextCheckMenuItem are enabled.